While slow motion is active, the per-frame update in the in-game menu controller starts the same countdown stage coroutines again on every frame. Dozens of copies of each stage end up running at once. This wastes work and makes the five-step countdown hard to reason about. Each stage should start exactly once per slow-motion activation, still advancing one stage per second. The countdown must be able to run again the next time slow motion is turned on.

Right now `Update` calls `StartCoroutine("slowss")` on every frame that `slow` is true. Once `slo1done` is set, it also starts `slows2` every frame, and so on down to `slows5`. The `sloNdone` flags only decide which later stage may begin; they do nothing to stop a stage from starting again. The existing summary comment says this plainly: each stage is started many times. I can't use the done flags to prevent the repeats, because a stage's flag is set only when that stage finishes, a second after it starts. So I need separate state that records which stage has already been launched.

I'll add a private `slowstep` counter. Each stage starts only when the counter equals its predecessor's value, and starting it bumps the counter, so every stage runs once per activation. When `slow` is false, the counter goes back to 0 so the next activation can run again. I considered calling `StopCoroutine` before each start, but that would keep restarting the one-second wait and the chain might never advance. One counter is simpler than five extra bools.

The nesting on the `slo4done` branch has no braces, so the guarded block has to stay inside that `if`. The restart also relies on the `sloNdone` flags being cleared somewhere between activations, which still needs a look. Several sibling menu controllers use the same pattern and get the same fix, and the doc comment needs rewording.

A test should hold `slow` true over many frames and check that each stage starts exactly once, in order. It should then toggle `slow` off and on and confirm the chain starts again from `slowss`.